CKD_EPI2009_CONV gives wrong eGFR values. It does not apply the published CKD‑EPI 2009 creatinine equation, and it uses no sex-specific creatinine thresholds or exponents. Results should match the standard 2009 formula for men and women so that clinical estimates are correct.

Right now CKD_EPI2009_CONV computes 133 × min(Scr/0.8,1)^-0.499 × max(Scr/0.8,1)^-1.328 × 0.996^age, then multiplies by 0.932 for "F". Those constants are not the CKD‑EPI 2009 creatinine equation. That equation is 141 × min(Scr/κ,1)^α × max(Scr/κ,1)^-1.209 × 0.993^age, with a 1.018 factor for women. Both κ and α depend on sex: 0.9 and -0.411 for men, 0.7 and -0.329 for women. So the function needs sex-dependent κ and α, not one fixed divisor.

I will choose κ and α with a ternary on psex == "M" and keep the existing "F" branch for the female factor. One quirk remains. Any value other than "M" takes the female κ and α, but only an exact "F" gets the 1.018 multiplier. Callers' psex values still need a look. The black-race factor has no parameter here, so I leave it alone. The test comment and the expected values for ("1.2", 50, "F") and ("0.6", 30, "M") must be recomputed. Together those two cases cover both sexes and both sides of the κ threshold.